The booking screen tests have no real coverage. The only test there is an exploratory one that prints state and asserts nothing. Its setup skips the route result screen (DSAJS105): it calls the search API itself and writes by hand the state that screen would leave. So the tests can pass while the real path from a route result into booking is broken. I want the booking flow driven the way a user drives it, from a one-way search through product choice, seat map, confirmation and completion, with checks at each screen. There should also be a check that the booked seats really become taken on the server.

Right now `ChooseFirstTrain` seeds a `DtaPHCond`, calls AI-202 through `WebCommunicationControler`, and wraps the result as `DtaOBRslt`. It then builds a `DtaTRList` from the first path's sections, sets `RosenNo` on the screen state it earlier marked as coming from DSAJS105 with `RoundTripKbn` "1", and navigates straight to `EquipmentCommodityPageViewModel`. The only consumer is `Explore`, which writes a few values to the output, taps the first frame and steps. Nothing in the booking screens is actually asserted.

The trouble is the hand-built state. It is my guess at what DSAJS105 writes when a train is chosen, and it already differs from a plain new application. It uses `SerchKbn`, `KiboCnt` 1 and a round-trip kind that a one-way search from DSAJS102 would not carry. If 105 changes how it fills `DtaTRList` or the outbound result, these tests would not notice. I would rather set up what Home and DSAJS102 leave: the condition (東京 → 仙台 tomorrow from 5:00, `HcKbn` "0", `KiboCnt` 3) and a new one-way screen state with `TransitionParent` "DSAJS102". I leave the round-trip kind out, with a note pointing at the open item it relates to. Then I open `RouteSearchResultPageViewModel` and wait until it has paths. I run its `TicketCommand` on the first path that shows the ticket button; the first path might not have one. Finally I wait until DSAJS107 has `RouteInformationAreaInfo`. Returning that view model lets each test go on from there.

I'll build small steps on top of that. `ChooseFirstProduct` runs `WakuCommand` on the first choosable frame and waits until `btnSeatSelection` can be tapped. `OpenSeatMap` taps that button and waits for seat rows from the server. `ChooseVacantSeats` taps the first vacant seats, where `strSeki` "2" means vacant and "1" means taken. `Decide` taps `btnNextOrDecision` and waits for a non-empty confirmation list. `ConfirmWithSecurityCode` types a code and taps 「この内容で確定する」. Buttons go through `_phone.Do` by name or text so the tests tap what a user sees. Frames and seats go through their commands because they have no stable text. A `CanTap` helper checks that an element is both present and enabled.

A few cases need care. On the seat map with two adults, a third tap must not select a seat, and exactly two seats stay selected. Before any product is chosen, DSAJS107 shows no total and the seat button cannot be tapped. Confirming without the security code should show the app's own 018049 message from `CommentSetting`, not a raw "[018049]" placeholder, and the app should stay on DSAJS112. Seat texts like "1A" appear as 「1番」「A席」, so the match splits off the last character. For the server-side check, I book two seats, go back home, and run the same train again with one adult. Both seats must then come back as "1".

The DSAJS105 models namespace has to be imported here. This fixture's navigation locator probably needs DSAJS105 registered, so that still needs a look. The search tests gain registrations for 106 and 109–111, which suggests the route result screen may open those guides on some paths.

The tests should pin down several things. DSAJS107 shows the route, 大人2名, and a 合計 amount once a product is chosen. DSAJS108 shows 指定が必要な座席数：2 with both taken and vacant seats. DSAJS112 lists はやぶさ, the chosen seats and the total. DSAJS113 shows 予約が完了しました and a reservation number of two capital letters followed by digits. The seats then read as taken on a fresh seat map. `Explore` goes away.